Connecting to a Bluetooth LE address with no device in range currently throws instead of waiting for the device to appear. Reconnecting to a device that was connected before, or after another device, also fails. Connecting should retry until the device answers, and reconnecting should work every time.

Inside the retry loop, BluetoothLEDevice.FromBluetoothAddressAsync(address) can return null when nothing answers at that address. The code then subscribes ConnectionStatusChanged on a null reference, throws, and the caller sees "ConnectDeviceByAddress Exception". I want a null result to wait one second through PutTaskDelay and continue the loop, the same way other retry paths probably do, so the existing retry count still bounds the attempts. The second fault is in BluetoothLEServiceCharacteristicCollection.Add(address, ...), which throws when the address already has an entry. That happens on every reconnect.

I'll fix this in two places. Assigning through the indexer replaces any stale service/characteristic map. ClearBluetoothLEDeviceAsync should also drop the current device's entries from bluetoothLEDeviceCollection and BluetoothLEServiceCharacteristicCollection before disposing it. Without that, reads against a departed device may hit dead objects. Tests should cover three cases: a device that enters range partway through a connect, so the connect succeeds without an exception; reconnecting after a disconnect; and reconnecting after another device was connected. After the other device leaves, a read for the old address should return null.